The ItemTriIndicateur class, which handles sorting on an indicator, still uses the old EnumTri direction members ASC and DESC. EnumTri now spells the direction as Croissant and Decroissant, so this class falls out of step with the rest of the BI sorting code and probably no longer compiles. Bring it in line without changing its behaviour. A new ItemTriIndicateur should still default to ascending, and IsTriCroissant should still read and write the direction as before.

Right now ItemTriIndicateur sets _TypeTriAlphaNumerique to EnumTri.ASC in its parameterless constructor. IsTriCroissant returns true when the value is ASC, and its setter maps true to ASC and false to DESC. Sibling code now compares against EnumTri.Croissant, Decroissant, Indicateur, Aucun, FixerValeur and FixerZone: ChampTcd, ChampReport and Podium. So EnumTri has been reworked and the old member names have to go here as well. The mapping stays one-to-one, with ascending becoming Croissant and descending becoming Decroissant. The persisted "Sort" boolean, which defaults to true, keeps its meaning. I am not adding a translation layer or keeping aliases, because the other files move straight to the new names.

In the same pass I am marking the class partial, the way Podium is being marked. That leaves room for other parts of the class to live in another file, and probably fits the same wider rework. I still need to check the constructor that takes an EnumTri and anything else that passes direction values into this class. A test should confirm that a freshly built ItemTriIndicateur reports IsTriCroissant as true, that setting false stores Decroissant, and that setting true stores Croissant again.